The kiosk sign-in screen still lives in the old normeto.velvonia.kiosk namespace and reaches the shared utilities through normeto.velvonia.utilities. The rest of the codebase is being moved onto the normeto.opti naming, and the utilities helpers are now reached as normeto.opti.utilities. Until the kiosk form follows, it sits outside the renamed tree and its fully qualified calls point at the old naming. The kiosk screen should sit under the opti naming and resolve its helpers there. It should build and behave exactly as it does today when it writes kiosk info files, medication components and authorized users.

KioskScreen_v2 is a partial Form declared in normeto.velvonia.kiosk. It calls the utilities helpers by fully qualified name, not through a using directive. There are four such calls: obj2json for the medCompList entry that gets Base64-encoded into medCompXML, getDataTableDataString for the authUserXML value, obj2json for the encrypted .kioskinfo file written into sharedFolderPath, and getDataTableDataString again for the SET_PATIENTS_AUTH_USERS request. Other files in the same sweep already import normeto.opti.utilities, so those helpers now live there. The velvonia paths here fall out of line with that.

The fix is a plain rename. The namespace becomes normeto.opti.kiosk, and each normeto.velvonia.utilities prefix becomes normeto.opti.utilities. The code itself suggests an alternative: add a using directive and drop the qualification. That would also mean checking whether a bare Utilities name clashes with anything else in scope, since other files in this change add a static import of BRIBERO.Utilities. Keeping the full qualification avoids that question and keeps the edit mechanical. The normeto.libs references (CNIcomponent.updateXML, NORMETOAdmin.encrypt, KioskAdminRequests) are already outside velvonia, and I leave them as they are.

Changing the namespace of a partial class has a knock-on effect. The designer half of KioskScreen_v2 must move to normeto.opti.kiosk in the same step, or the two halves become separate types. Any resources keyed on the old full type name probably need the same move. Every caller that constructs or references normeto.velvonia.kiosk.KioskScreen_v2 has to be updated as well. I still need to search the project for the remaining velvonia references.

Behaviour should not change. The JSON, the Base64 wrapping, the encrypted file content and the file naming pattern from DateTime.Now.ToString("ddMMyyyyHHmmssfff") all stay the same. A useful check is that a kiosk sign-in with medication components and authorized users produces the same medCompXML and authUserXML values as before. It should also write a .kioskinfo file that still decrypts to the same JSON, and send the same SET_PATIENTS_AUTH_USERS payload. At minimum, the solution must compile with no references left to the velvonia namespace.